In the object store, the check that stops writes to a retired object file sits in a small private helper, apparently used only by the filename lookup. The check should live in that lookup itself, so the method reads in one place and callers see no change in behaviour.

Today, GetObjFilename calls IsRetiredFile only when write is true. That helper takes the filePool lock, checks retiredFiles, and the caller throws InvalidOperationException naming the file id. After that, the method resolves the name under the objFilenameCache lock, building it from folder and the base-36 id plus ".obj". I want to fold the retired check into GetObjFilename and drop the helper. First I still need to confirm nothing else calls IsRetiredFile; probably nothing does, and the build will tell me.

Written the simple way, the filePool lock wraps the whole condition. Reads then take that lock briefly too, even though they skip the set lookup. I accept that small cost for a compact check. Testing write before taking the lock would avoid it if it matters. The filePool lock is released before objFilenameCache is taken, so the two locks still do not nest. Tests should pin three things. A write request for a retired id throws with the same message. A read request for a retired id still returns the path. Repeated lookups return the cached name.